The pricing calculation in this channel's business-layer class is harder to read than it needs to be. The chosen price row is held in a variable named MaxPercentOfferPlat, even in the branch where it is just the first row matched by passed test IDs. The arithmetic also wraps values in conversions and null fallbacks that have no effect. Sibling channel classes are being cleaned up the same way. The goal is clearer, consistent names and simpler expressions, with exactly the same quoted prices and the same returned lists for every input.

Today the method has three paths that each select one Price and rebuild _listCalPricing around it. When _listCalPricing has entries, it takes the first row with the maximum PercentageDeduction and sets QuotedPrice to the ceiling of the full price minus that percentage. When it is empty, it takes the first row of _listPricing whose TestID appears in obj.PassTestIDs. It returns early if there is none, and otherwise quotes the full DeviceFullPrice with PercentageDeduction set to 0. The outer else repeats the max-deduction calculation against _listPricing.

All three paths name the selected row MaxPercentOfferPlat. That name is wrong in the test-ID branch, where nothing is a maximum, and it is unclear in the others. The sibling channel classes in this cleanup already use, or are moving to, a plain data for the same role; for example, dataDe and dataApp become data there. I'll use data in all three branches here so the classes read the same way. Each declaration is scoped to its own block, so reusing the name causes no clash.

The arithmetic carries noise. The full expression is wrapped in an outer Convert.ToDouble even though its operands are already doubles; price is dynamic, so the expression is dynamically typed and is converted to double on assignment to cal anyway. The `?? ""` after cal.ToString() is dead code, because a double's ToString never returns null. I'll drop both. The result still goes through Decimal.Parse and Math.Ceiling as before, so the rounding of QuotedPrice does not change. I'm deliberately not touching rounding direction or the parsing approach in this pass. Those would be behavioural changes and belong in their own task with their own justification.

Edge cases stay exactly as they are. The early return when no row matches the passed test IDs keeps returning the current (empty) _listCalPricing. Ties on the maximum deduction still resolve to the first row through FirstOrDefault. The int percentDedcution still multiplies a double, so no integer division creeps in. I'm keeping the misspelled local percentDedcution. It's harmless and local, and renaming it isn't needed for this consistency goal, though it could be fixed in the same spirit.

Nothing outside the method has to change. The returned list shape, the Price fields written (QuotedPrice, PercentageDeduction) and the early return are all the same. Callers probably depend only on the returned list, but any reflection or logging that refers to local names would still need a look; I don't expect any.

A test should fix the observable outputs so this refactor can be checked as behaviour-preserving. Cases to cover: a full price and deduction that give a fractional result, to confirm it rounds up, in both the non-empty _listCalPricing branch and the outer else; a tie on maximum deduction, to confirm the first row wins; the test-ID branch, to confirm QuotedPrice equals DeviceFullPrice as a string and PercentageDeduction is 0; and the no-match case, to confirm the original empty list comes back and the method does not throw.